When the WSDL document declares the same WSDL or SOAP namespace under more than one prefix, the prefix lookup produces duplicates. The WSDL prefix then no longer comes first and the SOAP prefix second. There should be exactly one prefix per namespace, so the later processing in the behavior picks the correct prefixes.

Right now `wsdlPrefixs` collects every namespace-declaration attribute anywhere in `xDoc` whose value is the WSDL or the SOAP namespace. It sorts them by value and returns their local names. The comment assumes the result has exactly two entries: WSDL first, SOAP second. Any code that reads the first and second elements probably relies on that. Once the same namespace is declared on more than one element, for example after `UpdateNodes(imports)` probably merges imported documents in, the sequence repeats the WSDL prefix. The second slot then holds a WSDL prefix and not the SOAP one.

I'll group the local names by namespace value, order the groups by key, and take the first prefix from each group. Compared with `Distinct` on the names, grouping also handles two different prefixes that map to the same namespace. A test should declare each namespace on several elements, including under a different prefix, and assert that exactly two prefixes come back in WSDL-then-SOAP order.